The general-purpose helpers in the Utilities class (enum conversion, ConvertType, EvalString/EvalStringIgnoreTab, Inlist) can only be called as plain static calls. Call sites wrap every value, which makes data-reading and filtering code noisy. A new SQL helper also needs a shared setting for how much of each command gets logged. I want these helpers callable directly on the value, such as reading a column and trimming it in one fluent call. ConvertType should not force a fallback value when the type's default will do. Existing static call sites must keep compiling and behave exactly as today.

The helpers are ordinary public statics today. IntToEnum takes an int and a default and parses through Enum.GetName. EnumToString returns Enum.GetName for a struct. ConvertType takes an object and a mandatory default. EvalString just forwards to EvalStringIgnoreTab, which starts with an IsNullOrEmpty check. Inlist compares a source object against a params array. Nothing about their behaviour needs to change. Only the way callers reach them does.

The lightest fix is to mark the first parameter of each with `this`. The static form, for example Utilities.ConvertType(x, false), still binds, so existing calls keep their meaning. New code can write x.ConvertType<bool>(). For ConvertType I also give the default parameter the value default(T). Two-argument calls are untouched, and the one-argument form falls back to the type default on failure. I am not adding fluent wrapper overloads, because they would duplicate every body.

Extension methods only compile inside a non-generic static class, so the Utilities declaration probably has to become static. The model classes appear to call EvalStringIgnoreTab, ConvertType and AddWithValue unqualified today, probably through inheritance from a base that exposes them. Those call sites need to be qualified as Utilities.… or SqlHelper.…, and the rest of the project still needs a look for the same pattern. I am also adding a small VerbosityLevel enum here, with NONE and COMMANDS, so the SqlHelper execution helpers share one setting for how much of a command they log.

There are a few edge cases. Inlist now hangs off every object, and a null receiver still reaches the method body. EvalStringIgnoreTab called on a null string must keep its null/empty handling, because an extension call on null does not throw before the method runs. Tests should show that both call styles return identical results. They should show that ConvertType with no default returns default(T) on a failed conversion. They should show that EvalStringIgnoreTab on a null string behaves as it did before, and that Inlist with an empty list still returns false.